The test that a wooden sword breaks the pot nearest the world spawn and yields loot sits in the tile-entity test fixture. That fixture is about beds and respawning, not world generation. The test also depends on running first, because it asserts the player is still standing at spawn. It belongs with the world tests and should run on its own, without relying on ordering.

Right now `SwordBreaksTheWorldsNearestPotIntoLoot` is marked `Order(1)`. It starts by asserting that `Player.CurrentPosWorld` equals the world spawn, and that only holds if nothing has moved the player yet. The neighbouring tests in this fixture do move the player: the respawn test has them respawn in bed. So the pot test only works because of its execution order. It also checks something about generated world content. It searches up to 100 columns left of spawn for a tile whose main-layer settings are `PotTileSettings`. It has nothing to do with tile entities.

I'll move it into its own `PotTests` class under the world tests, deriving from `WorldFixture`. I'll drop the position assertion and the ordering. Measuring leftward from `WorldSpawnPosition` is enough, and the test doesn't need to know where the player currently stands, because `WalkToColumn` handles getting there. The body otherwise stays the same: dig with the wooden sword for 120, expect air, walk over the drops, and expect the backpack's non-null item count to grow. Once it's gone, `System.Linq` is no longer used in this file, so that import goes too.